The connector helpers in the communication layer do not agree on how they name request types and signing types. The trade-count request type is spelled with the odd "MyTaoboa" prefix. Signing types are reached through different paths. The helpers should use one consistent, readable set of names so the layer compiles cleanly and is easy to maintain.

This helper sets its request type from ApiRequest.ApiRequestType.MyTaoboa_TradesCount. It matches the same member in the switch inside SyncPaser. It builds its JsonReqBuilder with ConnectorHelper.SignElementType.TTID_APPKEY_USERID_TOP. ApiRequestType is being defined on ApiRequest with the member My_TradesCount (217), so the old member name needs to change in both places. The assignment and the case label must use the same name, or the parser will not match the request it issued. The unclear prefix also goes away.

Elsewhere, helpers already pass SignElementType.SECRET, PUBLIC, CHECK_TOKEN and others without any qualifier. The cart helpers and this one still go through ConnectorHelper. I'm dropping that qualifier so every builder names the sign type the same way. I'm keeping the type itself and not casting to int. The cart order, confirm-order and cart-list helpers need the same edit. A test should issue the trades-count request and check that SyncPaser reaches the My_TradesCount branch.